The property dialog still calls the old enum member names when it looks up its module's resource manager and sets the grid's edit mode. Those names were probably retired as part of a wider move to the k-prefixed names, so this file no longer matches the renamed enums. It should use the current names and keep behaving as before. The grid should still fill only when the resource manager exists, and help lookup should keep working.

This dialog reaches the enums in three places. The init path checks RrxResourceManagerProvider.getResourceManager(Modules.ECRx) for null before filling the grid. It sets PropertyArrayArray.EditMode to EditMode.EDataGridView. getHelpPage asks the same provider with Modules.ECRx and then reads "Help_FileName". Other code in the project is moving to k-prefixed members. Resource lookups that used Modules.Quantification, Modules.Common, Modules.RrxUtilsModule and Modules.E_REVIT_DUCT_TOOLS now go through Modules.kRrxBase, and EditMode probably has kGridMultiEdit for the multi-edit grid.

I will switch both module lookups to Modules.kRrxBase and the edit mode to EditMode.kGridMultiEdit. I won't add aliases for the old names, because the other callers are being moved to the new names rather than kept on both. The grid still stays empty when the manager is null, and getHelpPage still guards against null. One risk is that kRrxBase may not be the same resource set that ECRx pointed to. I still need to check that "Help_FileName" and the strings the grid uses exist there. The files not shown also need a look for leftover old names. A test should open the dialog and confirm the grid fills in multi-edit mode. It should also check that getHelpPage returns a non-empty help file name.